The Bauwerk editor control in the HE editor still depends on the Extran data-object constants and on the Gips interface and Extran editor namespaces, even though the editor is moving off those layers. The control only uses the constants for property names: to react to changes of Ereignisbilanzierung, EreignisIndividuell and ArtDWAA166, and to build the name filters when elements are added to or removed from a structure's list. The control should build without those dependencies while behaving exactly as before, so that the remaining editor controls can be migrated and compiled cleanly.

Right now the control compares incoming property-change names against string constants from ExtranDataObjectsConstants. A change of BauwerkDO.Ereignisbilanzierung or EreignisIndividuell re-initialises ucEreignisbilanzierung1, and a change of ArtDWAA166 refreshes the fictive central basin group through ShowFiktivesZentralbeckenParameter. The add and remove handlers also pass ExtranDataObjectsConstants.ModellobjektDO.Name as the column name. It goes both to netzansichtOwner.SelectionAsFilter and to HelperClass.GetGridFilterAusdruck, whose result becomes the BindingSource filter. An empty filter means nothing of that type is selected, and that type is skipped.

The only reason the file imports Evdania.Extran.Data.DataObjectsEnums is those constants. Evdania.Gips.Interface and Evdania.Extran.Gui.Editoren look unused here, and while the rest of the editor drops these references they only get in the way. I could instead keep a reference to the assembly that holds the constants, but that defeats the purpose. It would also keep a second source of truth for property names that can drift from the real members. Since BauwerkDO is already used in this file (the handlers cast currentEntity to it), nameof(BauwerkDO.Ereignisbilanzierung), nameof(BauwerkDO.EreignisIndividuell) and nameof(BauwerkDO.ArtDWAA166) give the member names with compile-time checking. For the name column I can use nameof(BauwerkDO.Name). Name is probably inherited from the model-object base type, and nameof on a derived type still yields just "Name".

The key edge case is that nameof returns only the simple identifier. That is right only if the old constants held exactly the member names. For PropertyChanged notifications that is almost certainly so, because INotifyPropertyChanged conventionally sends the member name. For the filter column it also has to match the column name that SelectionAsFilter and GetGridFilterAusdruck use when they build their expressions, and the property name the BindingSource sees on the bound list. I still need to look at the constants' values before I delete the reference, to confirm that the ModellobjektDO.Name constant really is "Name" and not some differently spelled column alias. If it differs, every add and remove would quietly produce an empty or wrong filter and do nothing.

I also have to confirm that nothing else in this file needs the dropped namespaces. Types from Gips.Interface or Extran.Gui.Editoren might be referenced in parts of the file I am not touching, such as the netzansichtOwner type or designer-related code. If they are, the build will tell me, and I will qualify or replace them rather than restore the using. BauwerkDO itself must still resolve through the remaining imports.

The wider migration touches sibling controls in the same way: enum members renamed on the new simulation types, HelperClass calls qualified as Gui.Forms.HelperClass where the name became ambiguous, and an extra argument to evdaniaRefGrid1.Init. This file already fully qualifies Evdania.Gui.Forms.HelperClass.GetGridFilterAusdruck, so no ambiguity arises for it here. Other files that still use ExtranDataObjectsConstants will probably need the same nameof treatment, and I should search for remaining uses.

A test should pin down the behaviour, not the strings. Raising PropertyChanged for Ereignisbilanzierung and EreignisIndividuell should trigger the Ereignisbilanzierung init, and raising it for ArtDWAA166 should toggle the fictive central basin parameters, while other property names should do neither. For adding and removing elements, a selection of named elements in the network view or a table should produce a non-empty filter on the "Name" column and reach ExecuteAddElementsAusListe or ExecuteDeleteElementsAusListe. An empty selection should still skip the call.